When the player's energy is already at zero or below, any further hit starts the death sequence again, so the death animation and sound can play several times. The player should die exactly once, no matter how many hits land after energy runs out.

Right now CheckEnergia only asks whether energia is at or below zero, and if so it starts the MuertePersonaje coroutine. Nothing records that death has already begun. So every hit that lands while energia is non-positive, including those during the death sequence itself, starts another coroutine that runs alongside the first. That probably means repeated death effects like SonidoPerdio, or the death logic stacking up.

The simplest fix is a boolean on the component, muerto, that is set the moment the first death coroutine starts, with CheckEnergia checking it as well. I set it before StartCoroutine so nothing can slip in between. Another approach would be stopping damage from being applied at all once dead. That is probably worth doing as well, so I still need to check where energia is reduced and whether a respawn or reset path has to clear muerto. A test should land two or more hits at zero energy and check that MuertePersonaje runs only once.